When a scripted scene step presses a menu button via reflection, any exception thrown by the button handler is caught and rethrown by hand. This adds clutter and an extra import. We want the handler's own exception to surface directly, original stack trace included, without the catch-and-rethrow code.

The scene script path resolves a public instance method on UIManagerMenu by name and converts the remaining words into its parameter types. It then calls the method with a plain Invoke inside a try block. Because reflection wraps whatever the handler throws in a TargetInvocationException, the code catches that and uses ExceptionDispatchInfo.Throw on the inner exception so callers see the real error and its stack trace. That works, but it is boilerplate.

The runtime can skip the wrapping itself: the Invoke overload that takes BindingFlags.DoNotWrapExceptions lets the original exception propagate. With it the try/catch and the System.Runtime.ExceptionServices import both go away. The other arguments to that overload are a null binder, the converted args, and a null culture. I still need to check that the Unity scripting runtime supports this flag. On a runtime that ignores it, callers would see TargetInvocationException again. A test should have a button handler throw and check that the exception type reaching the caller is the handler's own, and that NextScene is not reached.